In the evaluation questionnaire (Questionário de Avaliação), the area, sector and group filter does not clear selections that no longer apply. If an auditor picks an area, a sector and a group, then switches to a different area, the old sector and group stay selected. The questions that follow are then filtered by a combination that does not exist. The stale choices also stay in shared app state when the screen is opened again, for example after logging out and logging in as another user. Each time the screen opens, and each time a higher-level filter changes, the filter should start fresh so the questions shown match what was actually chosen.

The screen keeps its choices in two places. The page has its own fields: SelectedArea, SelectedSetor, SelectedGrupo, SetorsLocal and GruposLocal. The app also holds App.SelectedArea, App.SelectedSetor and App.SelectedGrupo, which the next step probably reads to filter App.Questoes. When the screen is set up, it resets the page fields but leaves the App.* values alone. So a selection from an earlier visit, or from another user, carries over. In the area picker handler, only SelectedArea and App.SelectedArea are updated, and the sector and group keep their old values. The sector handler has the same gap for the group.

I want every level to invalidate the levels below it. On setup I null all three App.* selections. When the area changes, I reset SelectedSetor and SelectedGrupo to empty objects, null their App.* counterparts, and empty GruposLocal. When the sector changes, I reset the group the same way. I keep the existing pattern of empty instances for the page fields and null for the App.* fields, because the code after this probably checks App.Selected* for null when it filters. I do not rebuild the whole page; targeted resets are enough and leave the pickers' visibility logic as it is.

There is also a possible crash while building AreasLocal. The Any check guards against a null AreaQuestionarioAvaliacao, but the Where that follows reads a.Id without a null check. Any question without an area would throw, so I add the null check there too. A test should follow this path: pick area, sector and group, then switch area and continue. It should then log out, log in as another user and continue without filters, asserting that the expected first question appears each time.